On the product brands maintenance screen, a brand name cannot be typed into the grid's Marca cell with the keyboard. The screen's KeyDown marks every key handled, so a name with a space is lost. Typing a spaced name key by key must work and save (issue 80, item 4).

Today the test that adds a brand in grdDetalle sets the marca cell's Value directly. That skips the keyboard path where the bug sits. By the issue's account, the screen's KeyDown handler marks every key as handled, so a name typed by hand, its space in particular, never reaches the cell. The test would pass even while a real user could not enter a spaced name. The KeyDown handler itself still needs a look, and it has to let ordinary characters and Space through to the editing control.

The test should drive the cell the way the keyboard does. It makes marca the active cell, enters edit mode through PerformAction, and lets the message queue settle. For each character it sends a WM_KEYDOWN (0x100) to the editing control through PreProcessMessage, with Keys.Space for the space and the upper-case letter otherwise. If pre-processing does not swallow the key, the character is written with Teclado.Write. Setting Value directly cannot pin this down. The rest of the test stays as it is: calidad is set, focus leaves the grid, and the save is clicked. It should show that a name containing a space arrives intact.